On the manual SMS screen, numbers typed into the mobile number boxes don't get the message the user typed. They get the message of the last student row in the grid. With no students searched, they get an empty text. Typed-in numbers should always receive exactly the typed message, including Unicode text, so recipients get what the sender wrote.

Right now the loop over grdStudentDetail sets strMessage for every row, checked or not, to the escaped grid "message" cell. The block that builds the SMS element for each typed-in number, vall, then reuses strMessage as its TEXT. So that text is whatever the last grid row held, and with an empty grid it is an empty string. That is the bug. The typed number never sees txtMessage at all.

The narrowest fix is to build that element's TEXT from SecurityElement.Escape(txtMessage.Text) directly. It keeps the same escaping the grid entries get, and it leaves strMessage untouched for the grid path. I'm not adding UNICODE or FROM to this element, which the existing comment already calls out as different from the grid entries. I'll update the comment above the assignment so it no longer describes the reuse.

A test should open the form with no student searched and pick SMS type 21 with a template id set. It should type Gujarati text plus a marker into txtMessage, enter a number, and click cmdUnicodeNew. Then it should assert that portal.Sms stores exactly that text for that number.